On the agreement canvas, tapping the Basic Settings tile only opens the basic settings page when the app runs in a language whose localized string happens to read "Basic Settings". Other languages do nothing on tap. Publishing should also fail cleanly, with the usual error alert, when agreement details are not loaded yet, not crash.

LoadAddOns builds the basic settings tile with the hard-coded name "Basic Settings". The tap handler checks addon.Name against AppResources.AgreementCanvasBasicSettings. In English the two strings match. In any locale where the resource is translated, the comparison fails and the navigation branch never runs. The existing comment already notes this mismatch. I want one source for the name, so LoadAddOns should use AppResources.AgreementCanvasBasicSettings. That also shows a localized label on the tile. Matching on the English literal in the handler would also work, but the label would stay untranslated, so I'm not doing that. The comment then needs to describe the shared resource instead of the mismatch.

In the publish path, the member check reads AgreementDetails.Members without checking AgreementDetails itself. A null AgreementDetails would probably throw. I'll treat null details like too few members and show the AgreementCanvasPublishError alert, then return. A test should tap the basic settings tile under a non-English culture and confirm it navigates. Another should publish with null AgreementDetails and expect the alert.